The equipment-strengthening test only checks the screen after the hero has equipment on. Nothing covers opening the strengthen page with nothing worn. In that state the page should show only the "no equipment" tip, and the material add/subtract controls should be hidden and unclickable, so that players can't poke at a panel that has no item.

StrengthenWornEquipment currently spawns a hero with gold and bag capacity, then builds a bag and goes straight to strengthening and upgrading worn items. The empty case, where the player opens the strengthen view before wearing anything, is never exercised. A regression there could surface as a live right-side panel letting the player change material counts against no equipment.

I'll add a step right after HeroEnters, wrapped in GameHarness.Clean so it leaves no state behind for the rest of the test. It opens the view through BagTests.OpenFromMenu with EnumFunctionId.EquipStrength. It then asserts that the Intensify component's NoEquipTips is visible. It also asserts that a simulated click on the minus button ("jian") under rightprop/costvalue/proadd does nothing. I check that the click fails rather than only checking visibility, because the panel probably hides as part of the strength group and not on its own. A click test catches any way the control could still respond. The step then hides the panel so the rest of the flow starts clean.